The mission download controller's method that builds the download list also fills a local list, NameList, with every mission file URL: the animation, description and ending files and their subtitle counterparts. Nothing ever reads that list. It adds clutter and a per-file allocation to a loop that walks every mission in the curriculum, and it suggests some tracking of file names that does not exist. Clean this up so the method only builds the download list, and leave which files get queued and how exactly as it is now.

The method takes the user_info from AccountTable.Info.data and loops over table.curriculum_list[0].missions. For each mission it checks six file URLs. For each one it gets a file name with Path.GetFileName, asks IsDownloadTarget with the mission name and that file's version, and, when the answer is true, adds a new element to DownloadList. After each of those checks it also appends the raw URL to NameList, whether or not the file was queued. In the rest of the method, NameList is never read, returned or passed anywhere. It is dead state, probably left over from an earlier plan to compare names or clean up files.

I'm deleting the declaration and the six Add calls and nothing else. I could instead make the list do something, such as pruning local files that are no longer referenced. That would be a new feature with its own risks, like deleting cached content by mistake, and it is not what is asked. The IsDownloadTarget calls, the FileName assignments and the DownloadList additions all stay the same, so the download behaviour should be identical. One thing to confirm before deleting is that NameList is a local inside this method and not shadowing a field that other code reads. The declaration sits right after the table lookup, which suggests it is local, but I'll search the file for the name to be sure.

No test should change. Any existing check that DownloadList holds the same entries for a given account table and local version state should still pass. A useful test would build missions with mixed versions and confirm that only files flagged by IsDownloadTarget end up in DownloadList.